The query methods in this user-management data code bind every GUID filter parameter (object GUIDs, data source IDs, group IDs, map IDs, application, profile and role GUIDs) as a VarChar with a hard-coded size of 36. The project already keeps a shared setting for the string length of a UUID, but these queries ignore it. If the stored GUID format ever differs from 36 characters, these filters would silently disagree with the rest of the code. All GUID parameters here should follow the project's single shared UUID string length, so it only has to be defined in one place.

Every method in this class that filters by a GUID builds a WHERE fragment with a named binding and then adds a parameter through CreateIDBParameter, passing OleDbType.VarChar and a literal size of 36. That includes the P3 filter near the top, the feature class, table and template queries with their "P_" and "P1_" names, the property lookup that binds P_GUID from mGeoObject.GUID, and the role query with its P2, P3 and P4 parameters. Each call repeats the same number, and it is only correct because 36 happens to match the usual hyphenated UUID text.

The problem is that the length is hard-coded many times instead of coming from one definition. The project already has Globals.sqlUUID_LengthString. Nothing else changes alongside this, so it probably already exists with the intended value, but I still need to check its declaration to be sure it is an int the size argument accepts. If the UUID string format is ever changed centrally, for example to a form with braces or without hyphens, these parameters would keep the old size. OleDb could then truncate or reject values, and the filters would stop matching, with no compile error to show where.

I could introduce a local constant in this class, but that would just move the duplication one step away from the real source of truth. A per-call-site value taken from each entity class, such as GeoObject or GeoTable, does not fit either, because all of these are the same kind of identifier. Using the global value directly at each call site keeps the calls readable and matches how the column names are already taken from shared fields like GeoObject.sqlGUID and GeoTemplatePermission.sqlGroupID.

Only the size argument should change. The parameter names, the OleDbType, the bound values and the SQL text stay as they are. The P3 role parameter passes an extra trailing true to CreateIDBParameter. Its purpose is unclear from here, but it has to be kept exactly. Its "*" handling turns the GUID filter off before any binding, so the size has no effect in that case. The table query accepts the group as a plain string, pGroupGUID, rather than an object, and it gets the same treatment. I should grep the rest of this class for any remaining literal 36 on a VarChar GUID parameter so none is missed. It would also be worth checking whether other data-access classes repeat the pattern, though I am limiting this change to this class.

For the edge cases, the behaviour is identical today if the global equals 36. If it is ever set shorter than the real stored GUID strings, every filter here would be affected at once. That is the point of centralising it, but it also means the global's value must match the database column definitions.

A test should build a few of these commands and assert two things. First, each GUID parameter's Size equals Globals.sqlUUID_LengthString. Second, a query filtered by a known GUID still returns the expected row, which catches both a mismatched length and an accidental change to parameter names.